Model classes compare their extra, unmapped JSON properties by reference, so two objects deserialized from identical JSON with the same extra fields are reported as unequal and hash differently. Equality and hashing should respect the content of those extra properties, consistently across all models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. As a result, any two separately built or deserialized instances that carry extra properties never compare equal, even when every field matches. Since `Equals` and `GetHashCode` already compare the typed fields by value, this last clause is the odd one out. I plan to compare the backing `_jsonExtensionData` token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives a structural comparison that stays in step with the hash. Comparing the `AdditionalProperties` view element by element would be the other way, but nested JSON values would still fall back to reference equality.

`JToken.DeepEquals` treats two nulls as equal. The hash branch stays guarded by `AdditionalProperties != null`, so I still need to confirm that `_jsonExtensionData` cannot be null when that guard passes. Every model with this pattern needs the same edit. Tests should pin down three things. Two instances deserialized from the same JSON with identical extra fields must be equal and share a hash code. Instances whose extra fields differ must be unequal. Instances with no extra fields must still compare equal.